Sims 4 save data includes nested records under GameplaySimData: the zone time stamp, the world location, and super-interaction state with its interaction entries and transitioning interaction. These classes have plain public fields and no protobuf-net mapping, so protobuf-net cannot read or write them when it reaches them through GameplaySimData. The location, timestamps and interaction queues of a sim are therefore lost or unusable on load and save. These nested records should round-trip through the protobuf serializer like the rest of the save, using the wire layout the game itself uses.

Today ZoneTimeStamp, WorldLocation, InteractionSaveData, TransitioningInteraction and SuperInteractionSaveState are plain classes with public fields. The doc comments on the first three say so openly: they carry no ProtoContract or ProtoMember attributes, so protobuf-net has no field numbers to map them by. GameplaySimData already points at some of them as members; the comment on WorldLocation says it is marked as member 1. Protobuf-net can't map a type that has no contract and no numbered members, so these records never serialize the way the game's data needs. The outer type promises a nested message that the inner type never defines.

I'll put the attributes on the types themselves, the same way the rest of this namespace is probably already annotated. I could register them at runtime through a RuntimeTypeModel, but that would be the only place in the file that works this way. Keeping the mapping in attributes keeps each field number next to its field. Each class gets ProtoContract, and each field gets a ProtoMember number that follows the declaration order, starting at 1.

The data format is the part that needs care. The 64-bit time stamp values in ZoneTimeStamp, the id-like ulongs in InteractionSaveData (interactions and target_id), and the posture_aspect_body, posture_carry_left and posture_carry_right fields of TransitioningInteraction are resource or instance ids and raw ticks. The game's schema probably defines them as fixed64, so I mark them DataFormat.FixedSize. If I left them as varints, the wire type would not match and parsing would fail or produce garbage.

start_time in InteractionSaveData is also a ulong, but I expect the schema has it as a plain uint64, so it stays a default varint. I should check this against the game's proto definition before relying on it. The uint fields and the WorldLocation floats keep their default encodings, since float already maps to fixed32. The nested message fields and the two List<InteractionSaveData> fields need only a member number; protobuf-net treats the lists as repeated messages. The doc comments that claim these classes lack attributes would become false, so I reword them to describe the mapping. GameplaySimData's own member numbers for these nested types still need a look to make sure they match the schema.

A test should take a real save's GameplaySimData bytes and deserialize them. It should confirm that the location coordinates and level look sensible and that the time stamps are non-zero and plausible. It should also check that the interactions and queued interaction lists, including base_interaction_data under the transitioning interaction, come back filled in. It should then re-serialize the data and compare the output byte for byte with the input. That comparison pins down the fixed-versus-varint choice for every 64-bit field.